When the updater service cannot open its client connection to the UI, Start still reports success. Later sends then fail with IOException. Stopping the UI process also leaves the old JSON-RPC connection alive. Start should report failure when no command can reach the UI, and stopping should release the connection.

Today Start calls StartClientConnection, which only logs a connection failure, and then always returns true. Callers believe the UI is reachable, and the first send throws IOException. The stop path clears _process to an empty value so that a later Dispose lands in the catch. It never touches _jsonRpc, so the connection to the dead UI lingers. A later Start probably builds a new one over it without disposing the old one.

I return whether _jsonRpc is non-null after StartClientConnection. That is the simplest signal the connection code already leaves behind, and it avoids rethrowing or adding a new status. The assumption needs a check: StartClientConnection must leave _jsonRpc null on every failure path. On stop I dispose _jsonRpc and null it beside the _process reset, so a stop-then-start cycle starts clean. Tests should pin two things. Start returns false when the pipe connection fails. After stop, the field is cleared and the old connection is disposed.